The settings dialog lets users pick a controller by searching the network, but the address that search goes to cannot be changed from the dialog. It always uses the stored discovery address. Users on networks where a full broadcast does not reach their controllers, or who want to query one known machine, cannot adjust this without editing settings by other means. They should be able to see and edit the discovery address in the settings dialog. The search button should use what they have typed, and the value should be saved with the other settings.

Today the dialog loads the general fields from mSettings into their controls and writes them back on save. That covers duplicate entries, store location and catalogue location, followed by the locations grid. The controller search handler sets a wait cursor, clears cbServerName's items and fills the list from ControllerDiscovery.Discover(mSettings.WCF_DiscoveryAddress). So the setting exists and drives discovery, but nothing in the dialog shows it or lets the user change it. The only way to aim the search elsewhere is to change the stored setting outside this form.

I'll add a labelled text box for the address next to the catalogue location. It loads from WCF_DiscoveryAddress and is saved back trimmed, the same way the neighbouring text fields are handled. I'll give it a tooltip saying the search goes to 255.255.255.255 for the whole network, or to a single machine's address.

The search handler should read the text box, trimmed, not mSettings. The point is to let users try an address and search at once, before saving. If the handler kept reading mSettings, an edit would only take effect after the dialog was saved and reopened, which would be confusing. Reading the control also matches how the handler already treats cbServerName: what is typed in the form is live. A side effect is that the search uses an unsaved value even if the user later cancels. That seems right for an exploratory button.

Layout is the fiddly part. tableLayoutPanel1 places controls by explicit row index. The new row goes at 8, and everything below shifts down by one: label7 and label8 move to 9, gridLocations to 10 and panel1 to 11. RowCount goes from 11 to 12. The loop adding autosize RowStyles has to run for 10 rows, not 9, so that the percent-100 row still lands on the grid and the absolute 35 row on the button panel. Getting that count wrong would silently give the stretch row to the wrong control. I also need field declarations and constructor calls for the label and text box. The text box takes TabIndex 15, after the catalogue box at 14. I haven't checked whether label7, label8, the grid or the panel already use 15 or higher, so tab order needs a look.

Edge cases: an empty text box gets saved as an empty string and handed to Discover as an empty address. How Discover handles that still needs a look, probably by throwing or returning nothing. Whitespace is trimmed both on save and on search. I'm not validating the address format here, which is consistent with the store and catalogue fields. If Discover can throw on a bad address, the cursor would stay as the wait cursor, because the handler doesn't reset it in a finally. That is worth checking but is outside this change.

A test should check three things. Opening the dialog shows the stored discovery address. Saving writes the trimmed text back to WCF_DiscoveryAddress. The search passes the current, unsaved text box value to ControllerDiscovery.Discover. A layout check should confirm the grid still gets the row that fills the spare height and the button panel keeps its fixed-height bottom row.